Several play tests each carry their own few lines for pointing the crosshair at a world position, and the copies already disagree in small ways. The kitchen rule test should aim the same way as the other level tests, so a fix to aiming reaches every test at once.

The kitchen eye test aims by hand. It projects the right eye's position to the screen with Camera.main, maps that point back through SELTEZACameraScript.Camera at depth 0, and moves the "Crosshair" object's x and y while keeping its own z. The factory tests did the same job with depth 1000 and overwrote the whole position. Two copies are already drifting apart. I am moving that logic into a shared Aim helper on the Play base, and this test will call Aim(eye.transform.position) instead of keeping a third variant.

Whatever Aim does has to land the BB on the eye's collider. Otherwise the first check, Right_HP still 200 while the eye is closed, passes for the wrong reason: the shot missed rather than went unheard. The test should keep that pairing. The closed eye must take no damage, and once Open_Eye runs, the same aim must register a hit. That second check proves the aim is on target. Setting Can_Be_Hurt before aiming stays as it is.